When saving to the database fails, every pending edit in the dataset is thrown away, including edits unrelated to what failed. The database rolls back, but the user's work in memory is lost too. A failed save should leave all pending changes in place, so that once the cause is fixed the next save writes them, and nothing the user typed silently disappears.

Today a failing SaveAllData leaves the dataset clean. The existing test pins this down: after the failure HasChanges is false, the period name is back to "2023", and the new customer row is gone. The database itself is rolled back, and the period update that was posted before the customer insert failed is undone with it. The in-memory wipe probably comes from a dataset-wide RejectChanges on failure. Keeping that would be simpler, but it costs the user unrelated edits. So I keep every change pending and let each caller undo only its own part. The period and customer forms reject their own table. The delete handler on the main form restores only deleted rows, in table order, so a parent comes back before its children. Closing the main window after a failed save has to ask before the edits are lost.

The subtle part is that rows already posted in a rolled-back transaction must not be marked accepted. If the adapters accept rows table by table, the period would look saved although it was not. SaveAllData probably has to accept changes only after the commit, and that still needs a look. The test should make a failure that can be retried. Dropping the Customers table cannot be retried, so a BEFORE INSERT trigger that aborts fits better. The test then checks three things: the database still holds "2023", the dataset still holds "2024" plus one customer with changes pending, and after the trigger is dropped a second save writes both.